The reported velocityOf_5Axis for interpolated points is wrong. It is computed from the square root of the distance between consecutive points rather than the distance itself. Planned velocities then fail to match the step length and timing, so any speed check or downstream use is off. Velocity should be distance divided by elapsed time.

In this branch I take LengthBetween2Points over six components for motionData[i] and motionData[i - 1], divide by the time step, and store the result as velocityOf_5Axis. A comment claims the helper returns a squared length, so the code takes Math.Sqrt before dividing. As far as I can tell the helper already returns the plain distance, so the square root is applied twice. For a step of 0.5 the velocity comes out as sqrt(0.5)/dt instead of 0.5/dt. Only a step of exactly 0 or 1 hides the error. The fix is to drop the square root and the misleading comment, not to change the helper, because other callers probably rely on it returning a true length.

The near-zero time fallback stays as it is. If timeInterval is below 0.00001, the previous timeNeed is reused. A test should pin velocityOf_5Axis to gap divided by time for a step other than 1.